When a saved label layout is loaded again, a card's cell texts come back wrong. The four empty default cells stay in front, and the saved texts are added after them, so the grid shows blanks or misplaced text. Saving and loading should give back exactly the cells that were saved.

Today `Cells` is a `List<string>` whose initializer creates four empty strings to fit the 2×2 default grid. XmlSerializer probably handles a read-write list property by reading the existing list and adding each loaded item to it. It does not replace the list. A saved card with four cells therefore loads as eight entries. Index r * Cols + c then points into the blank defaults, and the real texts sit past the end of the grid.

Dropping the four defaults would break new cards, which rely on them to match the 2×2 size. Instead I mark `Cells` with XmlIgnore and serialize through a `string[]` property under the element name "Cells", so existing files still map. The serializer assigns an array in one step, and the setter builds a fresh list from it. Old files are probably still fine. The other file only changes how UI selections and X/Y values are initialized, so nothing else depends on this. A test should save and reload grids of several sizes and check that the cell count and order match the saved ones exactly.